The cut table's column count, 15 per row, is written out as a bare number throughout the form code. It appears in every allocation of `cutarray` and `cutarray2` and in every `cutarray.Length / 15` row count used by DXF export, drawing and deletion. If one spot changes and another doesn't, row counts come out wrong and the grow-and-copy steps silently shift data between rows. The table width should be defined once and used everywhere. How the table grows, loads DXF files, exports and deletes rows should not change.

The cut list lives in the two-dimensional `cutarray`. Each row is one cut: column 0 is the move type, 1–4 are start and end coordinates, 5 is the angle, 8–9 hold the arc centre, 10 the radius, 11 the sweep, 12–13 the start and end angles, and 14 is used as a marker (313 for rows loaded from DXF). Adding a row never resizes in place. The code allocates a new `cutarray` one row larger than `linenumber`, copies the `cutarray2` snapshot back with `Array.Copy`, writes row `linenumber - 1`, then allocates a fresh `cutarray2` and copies forward. This happens for pattern start and end rows, pattern copies, line and arc loading from DXF, and the edit and delete paths in other files.

The width 15 is typed by hand at every allocation. Row counts are also recovered by dividing `cutarray.Length` by 15, in both DXF save paths here, in the drawing loop that stops at `j - 1`, in the export with the "numberdxf" layer, and in the delete handler. `Array.Copy` on multidimensional arrays works on the flattened sequence. That makes the grow-and-copy step correct only while both arrays have the same width, and the `Length / 15` division correct only while the divisor matches the real width. A single mismatch doesn't throw. It shifts values across row boundaries or miscounts rows, and the result is corrupt G-code or a broken DXF.

So I want one class-level value, `_maxNumberOfBlinks`, holding the column count, and every allocation and every `Length /` division should read from it. The name is unclear for what it describes, but it is what the shared field is called, and keeping allocation and division on the same symbol is what matters here. I considered calling `GetLength(1)` or `GetLength(0)` at the division sites instead. That would fix the row counts but not the allocations, and the two copy directions must agree on width. A shared constant covers both with a plain substitution.

Its value must stay at 15 for now. Column index 14 is written directly, so anything smaller would throw, and anything larger would only add empty columns. I'm not changing any literal column indices, and the `linenumber + 1` sizing stays as it is. The delete handler in another file still needs a look. It rebuilds the table from a flat `ArrayList`, divides `tempArrayList.Count` by 15 to get the row count, and its comments describe mapping a flat index to row `i / 15` and column `i % 15`. That arithmetic probably has to follow the same width or it will drift from the allocation beside it. The comments that mention "15 columns" should also be checked so they don't contradict the code.

Besides this form, the same substitution has to happen in the drawing loop, the other DXF export, the delete and edit handlers, and the generator that builds rows from DXF lines and arcs. The declaration goes in whichever partial class they all share. Any file not yet converted would divide by a different number than the one used to allocate, so the sweep has to be complete.

For tests, I'd pin down row-count arithmetic and data preservation. After adding N rows through the grow-and-copy path, `cutarray.Length / _maxNumberOfBlinks` should equal `linenumber + 1`. Every earlier row's columns 0–14 should survive unchanged, including the 313 marker in column 14. Exporting to DXF and reloading should give the same line and arc rows. Deleting a middle row should leave the others intact and shift them up one, with no values bleeding between columns.